The search-results and file-info code calls the same low-level helpers under different names from file to file. Some places use a cryptically named routine to refresh search-result counts, while others name that job plainly. Text copying and blank-string checks also go through two parallel sets of helpers, and neighbouring files already use SafeCopyString. This makes the code hard to read and lets the two copies drift apart. I want this file to use the same helpers as its neighbours, including in doc comments. Loading results from XML, debug logging and copying exception and file records must behave exactly as before.

Today this file mixes three older helpers with code elsewhere that already uses newer ones. After clw reloads a DSearchResults from XML, it clears the int at +24 and then calls bqz to refresh the counts. Its doc comment names bqz too. debugLog writes to the log only when gfLoggingEnabled is non-zero and strIsBlank(s) is false. The copy routines for DFileException (cmm, cmn) and the larger record whose size field is always set to 452 copy their embedded strings with strCopy. They pass unsigned limits of 1024, 40 and 32 bytes.

The cause is naming drift, not a logic fault. Other files already call SafeCopyString with a plain int limit; SetFileType, for example, uses it with 40. ClearHitLongPaths is moving from bqz to UpdateCounts in the same pass, and another place that checks a name for blankness is moving from strIsBlank to IsBlank. Leaving this file on the old names would keep two vocabularies for the same operations. Every future reader would have to check whether they differ.

I am switching each call to the shared helper rather than adding thin wrappers that keep the old names alive. Wrappers would hide the duplication without removing it. The one thing that needs care is IsBlank's return type. It gives back an int rather than a bool, so debugLog's condition becomes IsBlank(s) == 0 to keep "log only non-blank text". Any other caller needs the matching != 0 test. For SafeCopyString the limits keep the same values, 1024, 40 and 32, just as signed ints rather than unsigned.

I still need to check that SafeCopyString treats its limit the way strCopy did, as the full destination size including the terminator. If so, a source of 40 or more characters in the type-name field still truncates to 39, which matches the SetFileType comment. If one of the helpers wrote a terminator one byte later, these fixed fields would overflow into the next member. The name field sits just before the ushort at +68, and the string at +96 lies between +92 and the long at +128. I also need to check that IsBlank treats a null pointer the same way strIsBlank did, because debugLog can be handed null. UpdateCounts has to be the same routine bqz was, with nothing extra done on reload. Otherwise clw's contract changes. The other callers of the old names still need a look.

Tests should cover four things. A DFileException whose message is longer than 1024 bytes copies to the same truncated, terminated text as before. The record copy keeps the 40- and 32-byte fields truncated, leaves the neighbouring fields intact, and still forces the size to 452. debugLog skips blank and null strings but logs normal text when logging is enabled. After clw loads a saved result set, the counts match the loaded items and the field at +24 is zero.